The bank-statement import routines that read XML files open the file with a FileStream, load it into an XmlDataDocument, and never close the stream. The open handle stays alive until the garbage collector gets around to it. While it lives, the statement file stays locked on the user's machine. Moving, deleting or re-importing the same file soon after an import can fail, and repeated imports pile up handles. Every XML-based reader should let go of the file as soon as its contents are in memory, with no change to how the statements are parsed.

Each XML reader in this namespace starts the same way. It builds the empty rekord array and creates an XmlDataDocument. Then it opens Plik with a new FileStream in FileMode.Open and FileAccess.Read, calls document.Load(fs), and goes on to query the document. These readers are the WYCIAGI ones, the "statement" ones, the "trn" one, the "operacje" ones and the one that reads "account". In none of them does fs get disposed or closed. The handle is only released when a finalizer runs. The file is opened for read, but the sharing rules of that FileStream overload can still block writes or deletes by other processes, and other callers, until that happens.

Once Load returns, the document holds the whole parsed tree in memory. Everything after that point works on document alone: GetElementsByTagName, SelectNodes, attribute reads. Nothing touches fs again. The stream only has to live across the one Load call, so I can close it right after that call without changing what the readers produce.

I'll wrap the FileStream in a using block around just the Load call in every reader. It's the smallest change, it reads the same everywhere, and it disposes the stream even when Load throws on malformed XML. That matters because here Load sits outside the try blocks that follow. A bad file throws straight out of the method, and today it also leaks the handle on the way out.

I considered document.Load(Plik), which takes the path and manages the stream itself. I'd rather keep the explicit FileStream with FileMode.Open and FileAccess.Read, so the open semantics stay exactly as they are now. I also thought about folding this into a shared helper that returns a loaded document. That would touch every reader's structure, and the readers already differ in how they handle errors. Some have a single try around the whole loop, one doesn't catch a missing "rachunek" attribute, and one depends on xnList[0] being non-null. Some of those behaviours look like bugs, but they are not what this task is about, so I'm leaving them alone. I'm also not widening the using scope to cover the parsing code, because it doesn't need the stream.

The edge cases stay as they are apart from the handle. A missing file still throws from the FileStream constructor, before any stream exists. Invalid XML still throws from Load, but the stream is now released first. An empty or unexpected document goes through the same downstream logic as before. I need to do this in all eight places that follow the pattern, or the locking problem will keep coming back through whichever reader is left out. I should probably also search the rest of the project for the same unclosed-FileStream pattern, but this file is the one I'm changing now.

A test should import a sample file through each reader and then, right away, open the same path with FileShare.None, or delete it, and expect that to succeed. A second test should feed malformed XML and check that the call still throws. After catching that exception, the file must again be openable exclusively. The parsed output for good sample files should match what each reader returned before, which confirms that only the stream's lifetime changed.